The distance overlay sometimes shows the wrong value after a freeze. When the display is frozen again just as the release timer fires, the fresh freeze can be undone straight away, or the overlay draws a frozen value and freeze flag that belong to different moments. The result is a wrong "frozen at" figure or a wrong difference line. Freezing, unfreezing, the timer's release and drawing should always see one consistent state, so that a new freeze is never cancelled by a leftover timer tick.

Today the FreezeStationierung setter stores the current Stationierung in _freezeStationierungValue, stops _timerFreezeStationierung and sets _freezeStationierung when freezing. Unfreezing only starts the timer. The tick handler stops the timer, overwrites the value and clears the flag. Zeichne checks _freezeStationierungValue and FreezeStationierung separately and then reads _freezeStationierungValue again to build the text and the difference. Nothing orders these steps against each other. Drawing can therefore combine a value and a flag from different updates. A tick that was already on its way when a new freeze stopped the timer still runs and releases the new freeze.

I will add one private lock object and wrap the setter and the tick body in it. Inside the tick I drop the event if it came from the timer (sender is not null) while the timer is no longer Enabled. That is exactly the stale tick that follows a new freeze's Stop. A direct call with a null sender still forces the release. Whether anything calls the handler that way still needs a look. In Zeichne I copy the value and the flag into locals under the same lock and use only those copies afterwards. That avoids reading the value twice and keeps the lock out of the drawing itself. I read the field instead of the property getter so the getter does not need its own locking. The getter probably just returns the field, but I should confirm that.

Tests should check three things. A tick delivered after a new freeze has stopped the timer leaves the freeze active with the new value. A normal tick after an unfreeze clears the flag. The drawn text always pairs the frozen value with Stationierung minus that same value.